The intro window's picking handler still checks input against the old `SyraLin.Input.Action` values `BtnLeftMouseSingleClick` and `TouchDown`. Input now reports mouse and touch event kinds differently. Picking must still fire only on a left click or a touch-down, so drags and releases stay quiet.

Right now the handler sets two flags. `bIsMouseSingleClick` is true when the source is `InputType.Mouse` and `_e.EventType` equals `SyraLin.Input.Action.BtnLeftMouseSingleClick`. `bIsTouchDown` is true when the source is `InputType.Touch` and the event type equals `Action.TouchDown`. Picking through `NuiManager.Instance` runs only when one of them is true. The input layer now describes these events with per-source enums, `SyraLin.Input.MouseEvent` and `SyraLin.Input.TouchEvent`, and `_e.EventType` appears to stay an int. So I compare against `(int)MouseEvent.Click` and `(int)TouchEvent.Down`.

I keep the source check in front of each comparison. The two enums probably reuse the same numbers, so a touch event could carry the same value as a mouse click. I should confirm that `MouseEvent.Click` means a left single click and not a click from any button. Any other place still reading the old `Action` values should be checked as well. A test should show that exactly one mouse click or one touch-down triggers a pick, and that drags, releases and events from the wrong source do not.